When an IFC file is imported, the project's decomposition is read wrongly. The spatial structure under IfcProject, meaning the related objects found through its IsDecomposedBy relationship, is not picked up reliably. The project's child objects should be found and loaded as the file describes them.

Right now I read the project's IsDecomposedBy attribute with sdaiGetAttrBN and ask for it as sdaiINSTANCE, then treat the result as the IfcRelAggregates instance and go on to fetch its RelatedObjects. IsDecomposedBy is an inverse attribute whose value is a set of relationship instances, not one instance. Asking for an instance probably returns nothing or the wrong handle, so the walk down from the project either never starts or misbehaves.

I'll read the attribute as sdaiAGGR. Then I check that the aggregate handle is nonzero and that sdaiGetMemberCount is not zero. Only then do I take element 0 with engiGetAggrElement as the relationship instance. aggrRelAggregates starts at zero, so the existing check against 0 still skips the block when the project has no decomposition. Taking only the first relationship matches how the code already takes only the first project. If a project can carry several IfcRelAggregates, I'd have to loop, and it probably needs a look. A test should import a file with a project that is decomposed into a site or building and confirm the children appear. It should also cover a project with an empty IsDecomposedBy and confirm the import runs without error.